TDPartyLabel keeps a stored width and exposes it through a public width property, yet nothing appears to read it. The extra field makes the label look stateful when it is not. The label should lay out its digits exactly as it does today, without carrying that state.

When the count changes, the update method resets `_width` to the icon width plus an eighth of it. It then walks `_digits`, and for each visible digit it sets the sprite element, places it at the running `_width` and adds the element's `sourceSize.x`. The only other use of `_width` is the public `width` getter. So the field works as a layout cursor and is also a cached result. As far as I can tell, no caller uses the cached result.

I plan to turn the cursor into a local `width` in the update method and delete both the field and the getter. Keeping the property would mean keeping the field and stating a contract nobody relies on. Digit placement stays the same: the starting offset, visibility check and per-digit advance are unchanged. Before removing the getter I still need to search the project for callers of `width` on this label. The `height` property stays. A test should check that digit x positions match the earlier layout for one-digit and multi-digit counts.